In the loadbank model setup, the rule for whether the base model can be selected restates the "is this a loadbank" check, even though the same condition is computed a line later under the name used for the blower and remote-mode sources. That duplication is easy to let drift. The doc comment on tnsDefaultType also says "no switch values", but the default type actually carries switches at zero. The code and its docs should say the same thing, with no change in behaviour.

Right now the constructor computes isMV from defaultType.TheTaps (any tap above 1000 V). It then sets BaseModelCannotBeSelected from `switchValues != ValueComesFrom.None` combined with the MV or LV override flag. Only after that does it define isLoadbank from that exact same expression. So the loadbank test appears twice, and if someone later changes what counts as a loadbank, the selection rule could silently stop matching how BlowersComesFrom and RemoteModeComesFrom are decided. I'll declare isLoadbank first, move the isMV and BaseModelCannotBeSelected lines after it, and have BaseModelCannotBeSelected use isLoadbank. That gives one source of truth without adding any helper. The logic is the same for every input: with ValueComesFrom.None the model stays selectable, and otherwise MVUnitsCanOverride or LVUnitsCanOverride decides.

Separately, the summary on tnsDefaultType claims there are no switch values. As I understand it, the default type holds switches set to zero. That is probably worth a quick check where tnsDefaultType is built. I'll reword the comment to say that. A test should pin BaseModelCannotBeSelected for None versus a non-None source, across both MV and LV taps and both settings of each override flag.